Several local variables in the wallet model have names that don't say what they hold, for example nOfX and nOfY in the object comparer. The ask is to rename them so the comparison and folder logic read clearly, with behaviour left exactly as it is.

In WalletObjectComparer.Compare, each argument is resolved to an int. If it is an IWalletObject, that int is its OID. Otherwise the argument is cast straight to int. The result is the difference of the two values. The locals are named nOfX and nOfY, which hides that they are OIDs, so I'll rename them nOIDX and nOIDY. This is a rename only. The casts, the null checks and the subtraction stay the same, and so does the comment that explains the sign with OIDs 5 and 9.

The same cleanup applies in other model files. In FindLeastRecentlyUsed, the variable called a target OID actually holds the link's own OID, so its name should say that. In the folder listing, keychainProjectedFolderTarget, o and Folder become names that say what they hold. Since nothing changes except names, a test only needs to confirm that the comparer still orders mixed objects and raw ints by OID.